When the master prompt changes on the portal and a turn starts while the fetch for the new prompt is still in progress, the turn is told nothing changed. It goes ahead as if the old prompt still stood. A refresh at turn start should report a change made by a fetch still in flight once that fetch finishes.

Today RefreshMasterPrompt takes _masterPromptPrefetch and the current _masterPromptVersion. It then returns false when the prefetch is null or not yet completed. The intent was to never block on the network. But the turn most likely to care about a new prompt is the one that starts right after the account changes, while the fetch is still pending, and that turn is told nothing changed. I am dropping the IsCompleted check so that a pending fetch is awaited. Because versionAtCall is captured before the await, the version bump from that fetch is seen as a change. Callers await this only after issuing their own request, so the wait overlaps work they already do. I still need to check each caller to confirm that. The documentation comments need updating too.

Edge cases: a fetch that had already completed before the call should still report no change, since the turn is built on its prompt. A null prefetch still returns false. The test sets "Old coach.", waits for it to be cached, then switches to "New coach." and calls RefreshMasterPrompt immediately. It must complete with true and leave "New coach." cached.